In the config table classes for quest groups and seven-day quest activities (main, tab and chest), the second lookup map is named `dicByUniqueId`. But `GetData(long)` looks records up by their internal ID, not by any unique ID. The name misleads anyone reading or extending these loaders. The field should be named for what it actually holds. Behaviour must stay exactly the same.

`ConfigQuestGroup.BuildDB` calls `parse.Parse<QuestGroupInfo, string>` with the "ID" key. It fills `datas`, keyed by the text ID, and a second long-keyed dictionary. The comment there already says `GetData(long)` reads that second map by internal ID, and the method's parameter is named `internalId`. Only the field name, `dicByUniqueId`, says otherwise. The seven-day quest main, tab and chest classes share the same pattern and the same misnomer. I rename the field to `dicByInternalId` in all four classes so the name matches the comment and the parameter. I choose this over renaming the parameter toward "unique", because the comment states the true meaning.

The field is private, so the rename stays within each class. It touches the declaration, the `out` argument in `BuildDB`, the `ContainsKey` check and indexer in `GetData`, and the null-check, `Clear` and null-out in the clearing method. Nothing observable changes. `GetData` still returns null for a missing key and still throws if `BuildDB` never ran or the map was cleared, as the chest class's comment notes. Any other reference to the old name in these classes would break the build, so compiling is the check. An existing test of `GetData` after `BuildDB` should pass unchanged.